The menu screen's leaderboard and achievements handlers compare LiveProcessor.gamestate against an old all-caps state enum. That enum is being renamed to clearer, idiomatic names. The handlers still need to show the update message when the online service reports that a game update is required. The file also carries using directives it no longer needs.

OnLeaderboardPressed and OnAchievementsPressed each check whether LiveProcessor.gamestate equals LiveProcessor.LIVESTATE.LIVESTATE_UPDATE and call DisplayUpdateMessage when it does. The state enum on LiveProcessor is being renamed to GameState, and the update member is becoming UpdateNeeded. Once that lands, these comparisons no longer compile. I only need to point both checks at the new names. The branch logic and DisplayUpdateMessage stay as they are. I'm not adding an alias for the old enum, because that would leave two names for the same state. Every caller should move over instead.

I'm also dropping the using directives for sydaro.gamedata.constants.numbers and sydaro.gamedata.description, which this file probably no longer uses. A rebuild will confirm that. Other files that reference the old enum must be updated in the same step, and a project-wide search for LIVESTATE_UPDATE should find them. A test should check that pressing leaderboard or achievements while gamestate is UpdateNeeded still shows the update message.